Splitting by size hangs or misbehaves when a file is as large as the size limit, or larger. In Normal mode such a file is never placed, so empty folders keep being created. In Compact mode, a file that fits in none of the planned folders has nowhere to go. Every file should always be placed: an oversized file gets a folder of its own, and the split finishes.

In the Normal branch, the inner Do While adds a file only while SizeCount + FileSize(LoopNum) < BySSize. A file whose size is at or above BySSize fails that test even when the folder is empty. LoopNum then never advances, and the outer While LoopNum <> FileList.Count keeps making empty folders. The existing comment calls this a precondition and points to BySMinSize in Data as the guard. Whether that guard should stay still needs a look. I would rather fix the loop itself, so I will let an empty folder take the next file regardless of size by changing the condition to (SizeCount = 0 Or ...). VB's non-short-circuit And already means the out-of-range FileSize(LoopNum) throw ends the last folder, and my change keeps that behaviour.

Compact mode only ever has the MastNumFToCreate folders that CreateFolders makes. When a file fits nowhere, CurrentFolder runs off the end. When it reaches CreatedFolders.Count, I will create the next folder, numbered and padded the way CreateFolders does it. FoldSizes probably has to grow alongside so its indexes stay aligned, and an empty folder must accept any file. I will update the comments to match.

Tests should pin down two cases. In Normal mode, a 1 MB file with a 1 MB limit goes alone into "Folder 00001", the small file goes into "Folder 00002", and exactly two subfolders exist. In Compact mode, with files of 1 MB and three of 600 KB, the log still predicts 3 folders, yet four folders, "Folder 1" to "Folder 4", hold one file each.